In a lite match, the scorer's choice of the number of sets (fixed youth sets or first to two or three winning sets) is lost if the app restarts before play resumes. The choice should survive a restart so the match still ends at the right score.

Today the SetNumberSelect button handlers only set mm.lite_no_matches on the in-memory match and then pop the modal. Nothing is written to disk at that moment. If the app is killed and the match is reloaded from its XML file, the field probably falls back to whatever was last saved, most likely its default. The match would then be scored under the wrong rule, for example not ending at 2-0 in a two-winning-sets game. The simplest fix is to call mm.Save() in each of the four handlers right after assigning the value. The other option is to count on some later save to pick the value up, but that leaves a gap, and it is exactly the gap that a restart exposes.

The test should pin down the round trip. It creates a lite match with a unique match number and taps "2 Winning Sets". It then reloads the match through GameManager.QuickLoad from base_path plus File_Match_Number with ".xml", plays two 25-20 sets, and asserts that match_completed is true.